Two problems in the unit node. First, copying it clears the zone references on the original node rather than on the copy. That leaves the source node broken after a copy. The copy's right zone is never reset at all. Second, painting, font setup and layout keep allocating GDI objects that are never released: fonts, font families, and a Graphics object. Long sessions leak handles. Copying should leave the original intact, and these temporary and replaced resources should be released.

In CopyChildren, the new group's border rectangle is taken from env correctly. The four assignments that null the zones, though, set fields on this, the original node, and not on the copied group. After any copy, the original loses its top, left, bottom and middle zones. The copy keeps references to the original's zones. _rightZone is missing from the list entirely. I will cast newgroup to UnitNode once and null all five zone fields on that copy, leaving the original untouched. The copy's zones are presumably rebuilt later, so null is the right state for it.

For the resource side, the font setup overwrites _fontFamily, _font and _titleFont with new instances each time it runs, so I dispose the old ones first. Null-conditional calls cover the first run. Disposal goes in the order fonts then family, since the fonts were built from that family. The Graphics used to measure while creating zones via TryCreateZone is done with once the left zone is built, so I dispose it there. I still need to check that no zone keeps a reference to it. In Paint, altFont needs disposing on both exits: the early return below the detail scale and the normal end. A try/finally would be tidier, but explicit calls at both exits keep the change small. Other files get similar fixes for pens and print fonts. Tests should check that copying leaves the source's zones non-null and the copy's null.